The power supply settings card and the power supply script base class are hard to read. The "no value" marker appears as a bare floating-point literal in more than one place, so nothing ties those copies together. The name of the value counter in SetEvent, SetValue and GetValue does not say what it counts. The constructor's channel parameter is named as though it were something else. The options form also misspells "Address" in a control name. Please tidy these names so the code says what it means. Behaviour, return values and the marker value itself must stay exactly as they are.

Today the base power supply script's OnMeasure sets both voltage and current to -9.99999999e+08, and its doc comment repeats that number. The settings card's GetValue starts value at the same literal. The comment already says this is "the same marker GetValue uses for no value", but nothing in the code enforces that. If one copy is ever mistyped, callers that compare against the marker will silently stop recognising "no value". I want both places to refer to one named marker on Card. Settings derives from Card, so GetValue can use NoValue directly, while the script class has to qualify it as Card.NoValue. I still need to check that the constant exists on Card with exactly the value -9.99999999e+08. If it does not, I add it there with that value. Either way the number every caller sees must not change.

The counter in SetEvent, SetValue and GetValue is called h. It is incremented once per recognised name and returned as the "found flag", so a caller can tell whether the name belonged to this card. I will call it nbFound, which states what it holds. I am deliberately not switching the methods to return a bool or touching their signatures. They are overrides, and other cards and the dispatcher probably depend on the int contract, so only the local name changes. The counting logic stays as it is, and so does the query handling, where the count rises but the value is not applied or read.

The Settings constructor takes an int called instance and stores it in the field channel. What is passed there is the supply's channel, the same concept as the channel arguments on OnMeasure and OnSetSense, so the parameter should be named channel too. The one trap is shadowing. Once the parameter and the field share a name, the assignment has to be written as this.channel = channel. A plain channel = channel would compile as a self-assignment and leave the field at zero. Positional callers are unaffected by a parameter rename. I should still search for any call using a named argument for instance, because that would break at compile time.

The options form has a field called primaryAdressNumericUpDown. The rename to primaryAddressNumericUpDown has to reach every use: the designer declaration, the construction, the BeginInit cast, the property block and its comment, the EndInit that probably follows, and every Visible assignment in the device-type handler. That handler also has a local called text, which I will rename to deviceTypeText so it says which text it holds. I should check whether a resource file or any localisation data refers to the old control name, since designer-generated resources sometimes key on it.

There are a few edge cases. In the GetValue "Voltage" branch and the "Current" branch, a query leaves value at the marker, and an unknown name returns zero with value still at the marker. Both must hold after the change. Outside a query, the fan and sense branches keep yielding 1 or 0. None of these renames should alter any of that.

A test should check several things. Calling GetValue with an unknown name returns 0 and the out value equals the marker. Calling it with query set to true for "Voltage" returns 1 and still yields the marker. The default OnMeasure outputs the marker for both voltage and current. A Settings instance built with a given channel stores that channel rather than zero. This last check guards directly against the shadowing mistake.